RestoreData opens a database connection and starts a transaction for all of the day's restore work, but it never commits, rolls back or closes it. The restored data may never persist, and connections leak. The work should commit on success, roll back on failure and always release the connection.

Today RestoreData declares `conn` inside the try block and gets it from DbManager.CreateEMFISPDBConnection. It calls BeginTrasaction, and the comment says every restore call shares that one transaction. The loop over the BusinCfm list runs, and then the method ends without Commit. The catch only logs via SimpleLogger and rethrows. Nothing finishes the transaction or closes the connection, so the restore probably never lands and each run strands a connection.

I'm moving the `conn` declaration above the try so the catch and a new finally can reach it. Commit goes at the end of the try, after the loop, so the whole day's restore stays all-or-nothing. The catch rolls back before it logs and rethrows. A finally closes the connection. Both the rollback and the close check for null, because the failure may happen before CreateEMFISPDBConnection returns, for example in GetBussinCfmList. I'm keeping `throw ex` so the rethrow behaviour doesn't change here. A test should check that a success commits once and closes, that a failure mid-loop rolls back, closes and rethrows, and that a failure before the connection exists doesn't throw a NullReferenceException.